The calculator pages pick their per-tab saved state using calculator type names that no longer match how the calculator types are named. The ThreeSixtyMomentumS2 page, along with the other calculator pages, should key its saved state by the current calculator type. Then inputs keep surviving tab switches, and each page gets its own state.

Right now OnInitialized in ThreeSixtyMomentumS2 looks up its state with GetOrCreateState<ThreeSixtyMomentumS2State>, keyed by ECalcType.ThreeSixtyMomentumS2.ToString(). When there is no active page it falls back to a new ThreeSixtyMomentumS2State. The calculator type enum now uses upper-case, underscore-style members, so the old member name has to go. I map this page to MOMENTUM_360. The sibling pages map to MOMENTUM_360_S1 and MOMENTUM_360_V2, and DISTANCE_T, SPEED_FALL, COF_MAIN and the rest follow the same scheme. The null-coalescing fallback stays as it is.

The DALRIRA.Services using probably isn't needed here any more, so I drop it. I still need to check that nothing in the file depends on it. The keys have to stay distinct across pages, because two pages sharing a key would share state.

Since the key is the ToString() of the member, state saved under the old names is no longer found after the rename. I should check whether any saved state outlives a session.

A test should open the S2 page in a tab, enter values, switch away and come back, and check the inputs are restored. It should also confirm that the S1 and V2 states stay separate from S2's.